Several MonoBehaviours test boolean flags by comparing them against a local variable that is set to true and never changes, for example "LevelEnd == b" or "ItsBonusCrate == tr". A few of these locals are even declared with a doubled semicolon. The pattern hides what each condition means, adds noise to every Update and OnGUI, and invites mistakes if someone later reassigns the local. Every such check should read the flag directly, and the placeholder locals should go. Game behaviour, quest progression and GUI output must stay exactly as they are.

In the bunker script, Update, OnGUI and OnDisable each start by declaring a local set to true. It is named b here, and tr in the trigger and door scripts. That local is then used only as the right-hand side of equality tests. Examples are this.AmmoCrateMB.BonusTaken == b, this.LevelEnd == b, QuestKillMonsters.QestIsActive == b, QuestKillMonsters.QuestComplited == b, and this.QuestCo == b && FadeIn.LevelEnd == b. The local is never reassigned. So every comparison is logically the same as the flag on its own, and the variable carries no information.

The cleanest fix is to use the boolean itself as the condition and delete the local. I could instead rename b to something meaningful or turn it into a shared constant. That would keep the redundant comparison and still make each reader check what the constant holds. Direct use of the flag is the idiomatic C# form and reads as intended.

I need to keep every other part of each condition exactly as it is. In Update, the AmmoCrateMB check still needs Res_4 > 0 and stays inside the same scene branch the comment warns about. The main-quest check keeps UMQuests.mainQuest != 5 and BulletsAtEnd == 0. The completion check keeps this.LevelEnd == false. In OnDisable the Location_2 scene test stays paired with QuestComplited. I'm leaving the existing "== false" comparisons alone. They are explicit rather than redundant, and changing them to negation is a separate style question that doesn't belong in this pass.

The same pattern appears in sibling scripts, so they should change together. The Trigger Update drops tr. QuestFindItem's Start and OnGUI lose a "bool b = true;;" declaration. QuestKillMonsters drops the local in Start, Update and OnGUI; its else-if on MonsterCountWithoutQuest becomes a plain test. DoorOpen_Close removes tr from Update, Click and OpenOrClose. In OpenOrClose the nested "if(DoorOpen) if(...)" shape stays as is, so the animation-blocking behaviour described in its comment is unchanged. Other files probably use the same idiom too. A project-wide search for locals set to true and then compared with == is worth doing, so the cleanup is complete.

For edge cases, these are all plain bool fields or static bools, so "x == true" and "x" evaluate the same. There is no nullable type, operator overload or implicit conversion that could make the two forms differ. I should still confirm each compared member is a bool and not a bool? or some custom type. The one I'd double-check is FadeIn.LevelEnd. If any of them were nullable, dropping "== true" would no longer compile, so the compiler would catch it either way. Nothing else in the shown methods refers to b or tr, so removing the declarations leaves no dangling references.

Tests should pin down unchanged behaviour rather than anything new. Play-mode checks are the tool here. When QuestKillMonsters.QuestComplited turns true while LevelEnd is false, LevelEnd should flip to true and FadeIn.FadeInOut(1) should fire. The bonus crate should grant items only once and start its auto-close timer only on an opening with parameter 1. The tutorial trigger should move mainQuest from 1 to 2 exactly once. The Location_2 kill subtraction in OnDisable should still depend on QuestComplited. A successful compile with no unused-variable warnings also confirms the locals are fully gone.